Nothing in the mail tests checks battle reports end to end. A player should be able to open the reports box, see a report listed, open it and read its title (for example, that an attack on a camp succeeded), then tap the attacker's card and land on that spot on the world map. Afterwards they should still be able to go back home to their city. A test should guard this whole path, so that a break in reports, in their titles or in jumping to their coordinates is caught.

The mail tests already open the inbox and answer mails, but none of them goes through the reports tab. I want a test that files a battle report on the server side with Game.Server.World.FileReport, opens the mail view and switches the SimpleTab to index 1. It then waits for one title, taps the first row and checks the BattleResultView title text. The fight data has to be coherent. The attack result sits at my own city position under my name, with my Uin in user_result. The defence is a "Camp" at x 120, y 80 in my kingdom, and that camp is also the fight position. A win_flag of 3 should give the "succeeded" wording, though I should check how the title is built.

Tapping the city card goes through BattleReportView.onClickCity with a GameObject named "p2". The handler probably switches on the name, so the name matters. I need to wait for the report view to be active and give it a few frames first, because it lays itself out. Then I wait for BattleScene to load and assert that MoveToTile.pos matches the camp's x and y. This checks the coordinates the jump used, not just that some scene loaded.

To leave clean state, I go home through BottomMenuView.instance.onHome and wait for BuildingScene and a built city. The world map's ground tiles still lack sprites, so BattleObjectBg.refreshView throws. That belongs to the world-map work, so I filter those exceptions rather than let them fail this job. In the chat tests, joining a first alliance now raises a reward hint, so that test should dismiss it when union_join_flag was 0.